The CANFD_Circle form's serial-port behaviour has no test coverage. Refreshing the port list, opening and closing a port, and the error messages for a missing or unopenable port are all untested, and so is traffic to a device. The test harness can only run one helper process, so it cannot stand up a virtual serial link with a simulated device on the far end. Tests should be able to get a real port to point the form at.

Right now the Lab fixture keeps a single Process field. Start launches one helper, reads one line of its stdout as a readiness signal, and Stop kills that one process if it hasn't exited. A serial test needs two processes. One is socat, which creates a pseudo-terminal pair. The other is the serial device helper listening on one end. If I reuse a single field, the second start overwrites the first, and the first is leaked on Stop. So I'll switch to a list of processes, and Stop will kill and wait on each one that is still running.

The new helper, StartSerial, runs socat with raw, no-echo ptys linked to "form" and "device" in the lab directory. socat prints nothing I can wait on, so I'll poll until both link files exist. Then it launches the device through the existing Start with the device path and an image.bin path, and returns the form's end. The socat process is added to the list directly, so it gets no stdout redirect. Its kill on Stop has to drop the links, which is probably fine. The polling loop has no timeout, so a socat that starts but never creates the links would hang the test. That's worth keeping in mind. The tests should pin down refresh listing SerialPort.GetPortNames and the two error messages. They should also check that the open button toggles from "打开串口" to "关闭串口" on the real pty.